The Excel add-in's dialog sometimes freezes for good when it calls the page server's web service. The call is meant to run off the dialog's thread, because the SOAP client's reply needs the message loop that the waiting dialog is holding. This usually works, but when the thread pool is busy the call can end up on the dialog's thread and deadlock. Every call should always complete.

Today `call` builds the binding and endpoint, then wraps the `ExEdysWebServiceSoapClient` call in `Task.Run(...)` and blocks on `.Result`. The idea is that the client runs on a pool thread while the dialog thread waits. The catch is that a blocking wait on a task that has not started yet may run that task inline on the waiting thread. When the pool is busy and the work item is still queued, the dialog thread can pull it in and run the SOAP call itself. The reply then needs the message loop that this same thread is stuck in, so the dialog hangs.

I'll switch to `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning` and `TaskScheduler.Default`, passing `CancellationToken.None`. With the default scheduler, LongRunning gives the work a dedicated thread, so the call never runs on the dialog's thread. I also name the scheduler explicitly so the task never picks up a current scheduler tied to the UI. That needs `System.Threading` for the token. A new thread per call costs little next to a network round trip. The doc comment should explain why. Since the hang only shows up when the pool is busy, a test probably needs to saturate the pool and then check that `call` still returns.